When a pivot item is loaded again, for example after navigating away and back, the selection behavior subscribes to the parent Pivot's SelectionChanged once more. Selecting that item then runs its actions several times. Each selection should run the actions exactly once, however often the item has loaded.

Right now the Loaded handler on AssociatedObject finds the parent Pivot, throwing if there isn't one. It then attaches an anonymous lambda to parentPivot.SelectionChanged. Loaded fires every time the PivotItem is loaded again, and the lambda can never be detached. So every reload stacks one more handler, and InvokeActions runs once per accumulated subscription. The fix is to move the body into a named instance method, ParentPivotSelectionChanged, and unsubscribe it before subscribing on each Loaded. Removing a handler that isn't attached does nothing, so the first load is fine. Inside the method I cast sender to Pivot, because there is no longer a captured local to compare against.

One edge case is a reparented item whose new parent differs from the old one. The old pivot would keep its subscription. I'm leaving that alone, but it probably needs a look. A test should load the item several times, change the selection to it, and assert the actions fire once.